When point cloud clipping mode ends, the visual model page keeps showing the controls and state from clipping mode until something else makes it re-render. The page should refresh as soon as clipping mode turns on or off, so that what it shows always matches the viewer.

The page already subscribes to events from child components in its render hook. For example, it hooks ComponentTreeItemClicked once per component-tree instance and records that instance in subscribedComponentTreeView, so the handler is not attached again on later renders. The clipping engine works differently. When clipping ends, it sets IsClippingModeActive to false, but nothing tells the page about it. Parts of the page that depend on that flag therefore stay stale. I am raising the engine's existing ClippingModeChanged event right after the flag is cleared, before the layer and hotspot sync runs.

On the page, I will follow the tree-view pattern. I will keep a subscribedClippingEngine field and subscribe only when ClippingEngine is non-null and differs from that field. That avoids attaching a duplicate handler on every render and still picks up a replacement engine. The handler marshals through InvokeAsync(UpdateState), because the event may fire off the render context. The lambda means a replaced engine is never unsubscribed. That is probably acceptable, since the old engine is discarded along with the viewer. A test should leave clipping mode and then assert that the page re-renders with the clipping UI gone.